Correct taps on the board currently give the player nothing: the per-tap coin reward is not paid, so a solved level only pays the level reward and its doubled bonus. Each correct tap should pay one gem, before the level reward. Solving a board should also leave no cell in the explosion state. The tests should also cover three more things: hearts that refill while the game is closed stop at the maximum, and the level map shows finished levels as done both on the Hard path and on the Easy path.

In GamePlayController, `Coin(Vector2 _pos)` has an empty body, so the flying-coin effect never plays and `AddCoin` is never reached. The solve test reflects that today. After solving it expects `gems + trueCells`, and after "Double" it expects `gems + 2 * trueCells`. Once `Coin` calls `coin.Born(_pos, AddCoin)`, every correct tap adds one gem. The expectations become `gems + 2 * trueCells` after the result page and `gems + 3 * trueCells` after doubling. I leave the "+" + trueCells text alone, because the result page still shows only the level reward. I'll note the per-tap coin in a comment so the arithmetic is readable.

When a row or column is completed, the auto-fill pass only re-sprites cells whose state is Flag or Fill. Cells already in the Empety state are skipped, so they probably keep whatever effect they had. I'm adding Empety to both the row and the column branch. A new assertion, that no entry in `showers` is left in `PlaceController.Type.Explotion` after solving, should catch any regression in that cleanup. I'm not certain of the exact path that leaves Explotion behind, so I'll confirm it by running the test before and after.

The heart test makes two mistakes, then fakes a close time. At 45 seconds it checks two refills, which gives 4. That never reaches the limit, so a refill that ignores the maximum would still pass. Moving the close time to 90 seconds gives four refill periods with room for only three, and expecting 5 pins the cap. The progress tests press "Continue" and then "PlayLevel" without checking the map itself. Asserting "4:Hard done" and "7:Easy done" on the screen dump makes sure completed levels are marked on both paths. The spinner, sound and menu tests in the neighbouring test file are being adjusted alongside this. They need a separate look, not assumptions from here.